The class that holds a cell's date and period is private and nested inside one of the annual timetable forms. The other annual timetable window (homeroom vs. specialist) cannot use the same cell-date record. It should be shared by both windows, so neither has to keep its own copy.

Today CellDateInfo is a private class nested inside the homeroom/specialist annual timetable form. It carries DateStr, either one date or a week range like "2026-04-06~10", and Period, the class period the date belongs to. Because it is private and nested, the other annual timetable window cannot use it. That window would have to declare a duplicate type, and a second copy of the same two fields could drift. The file already has a Friend section for things both annual timetable windows share, such as 되살리기수, the wheel blocking and the move history. So I'm moving CellDateInfo there as a Friend class at namespace level and updating the header comment to list cell dates as well.

The fields stay exactly as they are. Inside the original form the name CellDateInfo still resolves to the moved class, so uses there probably need no edits. The type can't be Public without a reason, because it only serves these forms. I still need to check for any fully qualified references to the old nested type, and for another Forms class already named CellDateInfo that would now collide. The build is the real test: both windows should compile against the one type, and cell date tags should behave as before.